The drawing and collection helpers are cluttered with noise that makes them harder to read: casts to int on values that are already integers, and a pointless local copy of an array before iterating it. Similar leftovers exist in the camera, map and tile drawing code. I want the helpers simplified so the intent of each line is obvious, with no change to what gets drawn or added to collections.

In the border-drawing helper, each of the four edge strips is built with a Rectangle whose thickness argument is written as (int)Sys.Thick. Yet the same calls already pass rect.Bottom - Sys.Thick and rect.Right - Sys.Thick as coordinates without any cast, which only compiles if Sys.Thick is already an int. So the cast does nothing, and dropping it leaves the strips exactly as wide as before, still laid inside the rectangle at depth -0.05. In the params overload of Add for ICollection, the items array is assigned to a local Items and then iterated. That is just a second reference to the same array, so I can call ForEach on items directly.

The other files get the same treatment. Map.TileWidth and Map.TileHeight are already used uncast in the tile.X * Map.TileWidth products, so their (int) casts go. ObjectIsVisible can inflate bounds in place, because Rectangle is a struct passed by value and the caller's copy is not touched. MathHelper.PiOver2 replaces (float)Math.PI/2. I considered a wider tidy-up, but I am keeping the scope to redundant casts and copies so that behaviour stays identical. Nothing in the public surface changes. A test only needs to show that border strips keep the same bounds and that Add with several params items still adds each of them, in order.